The PAC identifier values for the APX and MOTOTRBO families, and the class holding CPS error codes, now have new names. The config management code still uses the old names. It should follow the new naming and keep exactly the same behaviour for each radio family and message check.

Right now `CurPacType` compares `RuntimeInfo.PACIdentifier` with the APX member and returns `PACType.APX` in that case. `IsUnloadSet` and `IsTieredOutField` compare `message.MsgCode` with constants on `CPSError`. With the new naming, the APX family is identified as `ASTRO` and the error constants live on `CPSErrorCodes`. I'll point each comparison at the new name. `PACType.APX` stays as the return value, because only the runtime identifier's naming moves, not the editor-side type.

I could keep the old members around as aliases. I'd rather not, because that leaves two spellings for one family, and comparisons like these can quietly drift apart. The doc comment on `CurPacType` should say that ASTRO is what was called APX, so the throw rule still reads correctly. Other places in the config management code, such as the APX-only data-profile columns and the MOTOTRBO-based flags on the label fields, need the same rename to `ASTRO` and `PCR`. The remaining files probably need a search for stray uses.

Tests should check four things. `ASTRO` maps to `PACType.APX`. CP200D and CPProgress still map as before. Any other identifier still throws. Both tie-out codes and the unload-set code are still recognised.